The dungeon camp's action-point system is only half configured: entering a random dungeon has a cost, but there is no value for how quickly points recover or how many a purchase grants. There is also no notice to show when a player has used up today's purchases. The second and third deploy skill slots and the two assist-mount slots have no unlock levels, so the deploy screen cannot gate them. The first two main quests should also grant some of resource 2, so new players start with a little of it. The generated data needs to cover all of this.

This static builder defines every config table as rows of "key=value" strings passed to T. The unlock table, whose name I still need to confirm, has a single sn=16 row (Deploy Skills, order 1, open at level 1) and no sn=14 rows. The constants table has RandomRepTimesCostGold and RandomRepActCost but nothing for recovery or buying action points. The two starter quests give rewards "1;100|4;150" and "1;100|101;1". The notice table ends at sn=31010 "More".

The gaps come from the random-dungeon action-point feature and the deploy screen, which are probably being finished in other files. Code that regenerates points over time and sells point refills needs numbers to read. The buy flow needs a notice to show once the daily purchase limit is reached. So I am adding a recovery constant of 60 and a buy amount of 50 next to RandomRepActCost, plus a notice row sn=41 that reads "No purchases left today". I still have to check what unit the recovery code uses for 60 (seconds, minutes or per tick). I also have to check that the consuming code reads these names exactly, because a misspelled key probably fails quietly or falls back to a default.

For the slot unlocks, I could add new sn values for each slot. The existing layout suggests a better choice: rows already carry an order field, so skill slots 2 and 3 become sn=16 with order 2 and 3, opening at levels 5 and 8. The assist mount becomes sn=14 with orders 1 and 2, opening at levels 4 and 6. Both use belongSn=12 like the other deploy entries. Reusing the sn keeps each slot tied to its feature, and the UI can count unlocked orders. The risk is that the loader or lookup might key rows by sn alone. Then duplicate sn=16 rows would overwrite each other or throw. I need to confirm that lookups use the sn and order pair, or a list per sn, before relying on this.

For the quests, I append "2;20" and "2;30" to the existing pipe-separated reward lists, in the same id;count form. I have not worked out exactly what resource 2 is. The reward parser has to handle a third entry, and the reward-popup UI should show three items without breaking its layout.

For the notice I picked sn=41. It is far below its neighbours, and I need to check it does not clash with an existing notice id. The "// #23" comment is only a grouping marker in the list. I have to make sure the argument list stays valid: the old last string now needs a trailing comma, and the comment must not split a string.

Tests should regenerate the tables and check several things. The unlock table should return openValue1 of 1, 5 and 8 for sn 16 orders 1 to 3, and 4 and 6 for sn 14 orders 1 and 2. Both new constants should parse as 60 and 50. Notice 41 should resolve to its text in both languages. Each starter quest reward should parse into three entries, with resource 2 counts of 20 and 30. A test should also fail if any table ends up with a duplicate primary key, so a lookup that ignores order gets caught.